When an environment popup is dismissed with its window X instead of OK or Cancel, the device's environment change session probably stays open. Every way of closing should end that session exactly once. The acquire-PPI action should also be offered, but only on the device's own environment, not on a slave's.

The popup's constructor wires Loaded and Unloaded, but nothing ties the window's Closed to the view model. So ending the session depends on which button the user pressed. I want one hook on Closed that runs CloseButtonCommand on whichever view model the popup holds, either _environmentWindowViewModel or _slaveEnvironmentWindowViewModel. Wiring each button separately would miss the X. I will apply the same hook to the device description popup. The view model has to tolerate a close after Cancel has already ended the session. I still need to confirm that CloseButtonCommand guards against this, and that exactly one of the two fields is always set when the hook runs. I will also bind AcquirePpiButton to AquirePpiCommand and show it only when the device's own environment view model is present.

A test should build EnvironmentWindowViewModel through WindowManager.Instance and check that IsDeviceEnvironmentChangeSessionActive is true while the popup is open and false after CloseButtonCommand. It should also check that Cancel followed by close stays false. That test sets the static WindowManager.Instance, so UiSettingsTests, which also sets it, must join the same "DeviceStandIn" collection so the two never run in parallel.